Exporting a report to Excel has three problems. The progress bar runs one step behind: after the cover it reports the first image page as page 1 again, so it never counts a finished sheet as done until the next one starts. If the export fails partway, the target file stays open and cannot be deleted or re-exported until the program closes. Each embedded picture also leaks GDI and stream resources and may carry extra trailing bytes past the real JPEG data. Progress should count finished sheets, failed exports should release the file, and images should be stored cleanly.

In CreatExcel the FileStream for SavePath is declared inside the try block with FileMode.Create. If anything throws while the sheets are built, the catch only sets progress to Count of Count and shows ex.Message. Nothing releases the handle, so the file stays locked. I'll move the declaration above the try, start it as null, and close it in a finally block. Closing a FileStream that is already closed does nothing, so this is harmless even if the success path probably closes or writes it already. The null check covers the case where the constructor itself throws, for example on a bad path or a file that is already open.

The progress counter pageNum starts at 1, but the cover has already reported progressDelegate(1, Count). So the first image sheet, index 1 in lstImgList, reports 1 again, and the loop's count always trails by one. I'll start it at 2 so it counts finished sheets with the cover included, and it stays at i + 1 through the loop. I'm changing only the start value and the comments, not where pageNum is read. Probably the last image sheet now reports Count, which matches the final progressDelegate(Count, Count) in the error path. Where exactly pageNum reaches the delegate still needs a look, to be sure nothing later goes past Count.

In the image-to-bytes helper, a new Bitmap and a MemoryStream are created and never disposed. Over many pages that leaks GDI handles. It also uses GetBuffer, which returns the whole internal buffer, usually with unused zero bytes after the JPEG data. Those bytes then go into AddPicture. Wrapping both objects in using blocks and switching to ToArray fixes the leak and gives the exact bytes. I'm keeping the copy into a new bitmap, since the existing comment explains it helps the JPEG encoder.

A test should export a workbook with a cover plus two or more image pages and record the progress calls. They should go up one per sheet with no repeats and end at Count. The test should also force a failure after the stream opens and then check the file can be deleted. The stored picture bytes should be exactly the JPEG length.